The P/Invoke declarations for GetLastErrorInfo and GetLastErrorInfoGeneral call their out-parameter refName, and the doc comment repeats it, though it returns an error message, not a name. That misleads anyone reading or calling these bindings. The parameter names and comment should say it carries the error message.

Right now both error-info imports from AdaptStream.dll take a ref System.IntPtr named refName. The summary above GetLastErrorInfo also says the native string comes back "through refName" and must be released with FreeString. The name is probably copied from a name-getter binding, and it is simply wrong here: what comes back is the last error text. Renaming the parameter to refErrorMsg in both declarations, and in the doc comment, fixes what readers see without touching behavior.

Marshalling in P/Invoke goes by position and type, not by parameter name, so the native call stays the same. The FreeString ownership rule is unchanged too. The one way callers could break is if any of them pass the argument by name with refName:. I still need to search the project for that. The comment further down about building the message for a failed call may also want a read for consistency. No new test is needed beyond a build that compiles cleanly.